Editing a meter fails as soon as its multiplier (Carpan) has a fractional part. A value like "1.5", or "1,5" typed under a Turkish locale, cannot be saved, even though the column holds decimals. Re-reading data that is already stored also breaks. Duplicate records should be skipped quietly, but with the current SQLite library they surface as errors and stop the import. The database lookup should also work when the program runs outside Windows, for example under the test runner. Fractional multipliers should save correctly, and re-reads should skip duplicates again.

The constructor of VeriTabaniIslemleri builds the database path by joining Application.StartupPath and "\\ready.s3db". A backslash only separates directories on Windows. Under Mono or a non-Windows test host, that path becomes a file name with a backslash in it, and SQLite would open or create the wrong file. A forward slash is accepted on Windows and everywhere else, so switching the separator is the smallest fix. Path.Combine would also work, but the single character keeps the line as it is otherwise.

In SayacGuncelle the multiplier goes into the update statement through Convert.ToInt32(carpan). The new tests pass the value as the string "1.5", so carpan is probably a string here, and Convert.ToInt32 throws a FormatException on any fractional text. The whole update then fails. Even an integer-looking value would drop precision the column can hold: the tests expect Carpan to come back as 2.0, a double. I want the text written as a numeric literal. Because the value sits unquoted in the SQL, a decimal comma would be read as an extra column in the SET list and the statement would break. So I convert it to a string and replace ',' with '.'. I am not parsing to double and formatting it back. Under a Turkish current culture, double.Parse would misread "1.5", and the round trip needs an explicit culture anyway. A plain replace handles both "1.5" and "1,5". Values with thousands separators, or an empty string, still fail. That is no worse than today, since Convert.ToInt32 throws on those too.

The four record-saving loops each catch exceptions and check whether exc.Message contains "not unique". If it does, they log at debug level and continue. That is the wording older SQLite used for unique-key violations. Newer SQLite reports "UNIQUE constraint failed: table.column". The SQLiteDatabase wrapper that uses System.Data.SQLite lets constraint errors propagate out of Insert. So duplicates now fall through to the else branch instead of being skipped. I will match the new wording in all four places. I still need to confirm those four are the only places that test for the old text.

I could match on the error code rather than the message, but the message check is what the code already uses. Changing only the string keeps each catch block's shape, and the else branch behaves as before.

The tests should run against a fresh copy of ready.s3db for each case. For the multiplier, they should add a meter, update it with a fractional Carpan like "1.5", and read it back as 1.5. A comma form is worth a case too. For duplicates, inserting the same load-profile record twice should not throw, and only one row should be stored. The tests set the db field by reflection, so the constructor's path only matters when it actually opens the file. Still, it should resolve to the shipped ready.s3db next to the program.